The on-screen item icon's size and its inset backing both divide by a hardcoded 32 instead of the sprite size constant. Replace those literals so the scale and the one-pixel inset follow the sprite size. That keeps the icon pixel-aligned if the sprite size ever changes.

Right now the icon size is computed as Mathf.Max(1, Mathf.RoundToInt(unit * 2.4f / 32f)) * SpriteSize * 1.5f. The drawing code then takes px = size / 32f as one sprite pixel and uses it to inset the translucent dark backing on each side. The multiplication already uses SpriteSize, but both divisions use the literal 32. They only agree while SpriteSize happens to be 32. If it changed, the whole-number scale would be picked against the wrong base, and the inset would no longer equal one sprite pixel.

I'll swap both literals for SpriteSize and change nothing else. I'm not rewriting the formula, because the behaviour at the current size stays the same. The comments' worked examples (unit 16 gives 48, unit 30 gives 96) still hold as long as SpriteSize is 32. A test should check those two sizes and that px equals size divided by SpriteSize.